The search fields in the downloads window are named isLoaded and isClosing, and a context menu item is called copyUrlMenuItem2. Its click handler actually removes the selected rows. These names are misleading and slow down anyone changing search or the row menu. The names should say what each field really does.

The two booleans in this class actually track search state. In UpdateSearchResults, isLoaded is true while the scan over currentItemInfo.SubItems runs. isClosing is set when a newer call arrives, so the running loop breaks early and the newer search rebuilds the list. Nothing here is about loading or closing, so I am renaming them to searchRunning and searchStopRequested. The menu field copyUrlMenuItem2 is wired to SyncListItems, and that handler acts when GetSelectedVideoItems is non-empty. It becomes removeRowsMenuItem with the handler RemoveSelectedRows.

This is a rename only, so the behaviour must not change. The lock, the break condition and the resets after PopulateItems all stay as they are. The designer setup, the Items array, the Click wiring and the opening handler that disables the item need updating together with the declarations. The resource keys passed to ApplyResources and Name stay untouched. A test should show that a second search still cuts off the first and that the menu item still removes the selected rows.